In the purchase manager UI code, the local variables that hold the timer panels toggled by a row's checkbox have cryptic names, procCpntr and dgnCpntr. Someone reading the handlers cannot tell what these panels are without counting children in the parent StackPanel. I want them renamed so each name says which timer panel it holds: the proposal one at child index 11 and the graphics one at index 13. The same cleanup applies to a similar unclear boolean in the attachments code. Behaviour must stay exactly the same. This is purely for readability and safer maintenance.

Today each checkbox handler looks at the checkbox's parent StackPanel and checks that a given child is itself a StackPanel. For the proposal case that child is at index 11, and for the graphics case it is at index 13. The handler casts that child to a local and sets three things on it together. When the checkbox branch is taken, Opacity goes to 1.0 and IsEnabled and IsHitTestVisible go to true. In the else branch, Opacity goes to 0.5 and both flags go to false. Each of the two locals, procCpntr and dgnCpntr, appears in both branches. Neither name tells a reader what the panel is. The abbreviations are unclear, and the only hint is the index.

My fix is to rename the locals to proposalTimerPanel and graphicsTimerPanel in all four places. The code near each index suggests another option: pulling the repeated enable/disable block into a helper that takes the panel and a bool. That would be a structural change, though, and this task is about names only. I also leave the magic indices 11 and 13 as they are. Replacing them with constants or named lookups would spread into the code that builds the panels, and that code lives elsewhere and still needs a look before anyone touches the layout order. Keeping this to a pure rename keeps the review trivial.

There are no edge cases in behaviour, because nothing changes. The guard still reads cb.Parent twice and still indexes Children directly. If the parent has fewer children than the index, that code would still throw. This rename does not fix that, and I should not claim it does. The literal values are untouched: opacity 1.0 and 0.5, the boolean flags, and the following status == "Completed" checks. Since the names are locals, nothing outside each block refers to them, so no other file has to change because of them.

For consistency, the attachment button code in the other UI file gets the same treatment. There, attachmentcount is a bool, but its name suggests a number, so it becomes hasAttachments everywhere it drives Content, Background, ToolTip, IsEnabled and Opacity. For testing, a UI check should confirm that toggling each checkbox still dims the matching timer panel to 0.5 and disables hit testing, and that checking it restores full opacity and enables the panel. The attachment button should stay disabled and transparent when the count is zero.